The PDF library's enum members use inconsistent naming. The bitmap scale modes are spelled Width, FIT_TO_WIDTH and FIXEDWIDTH, and there are also CENTER, QUANTIFIER and IDENT. Report and certificate code should move to the library's cleaned-up, consistently named API so every caller builds again and renders the same way.

In this graphics class, the absorbance plot and the back-projection plot are each placed side by side with Layout.AddBitmap. Each call passes PdfBitmapScales.Width and imgWidth, so each image is scaled to a fixed target width. The library is unifying its enum names. Callers across the reports use several different spellings for what is probably the same "scale by the horizontal extent" mode, and the library now settles on one member, PdfBitmapScales.X. Width no longer exists in that form, so this file has to follow.

The fix is a rename only. I keep the same width argument and the same return-false-on-failure handling, so the layout stays unchanged. The other reports need the same update: the cannabis graphics, the update certificate (which also moves to PdfTextAlignments.Center and AnalysisType.Identification/Quantification), and the merged-substances document. A test should check that a bitmap added with X at a given width lands in the PDF at its pixel size.